When the player switches ships, the bullet-level test panel shows 0 instead of that ship's stored primary weapon level. Pressing a button afterwards then moves the level from 0 and not from the real value. The panel should show the new ship's stored level. It should also stop listening for ship changes once it is destroyed.

Right now PlanesTypeChange in BulletLevelTest sets `type` to the new ship and resets `amount` to 0 before calling Display. Nothing is written back, so the stored Primaryweaponlv stays as it was. But ButtonAct_Left and ButtonAct_Right work from `amount`, so the first press after a ship change works from 0, not from the stored value. The fix is to read `amount` from DataClass.Instance.userData.buyPlaneData[type].Primaryweaponlv when the "lastship" event arrives. That way the display and the buttons start from the real level, and the handler still writes nothing. The doc comment needs to say this.

The component subscribes to OnPlayerChange.OnAction, probably in Start, but it never unsubscribes. I'll add an OnDestroy that removes PlanesTypeChange, guarded by a null check on DataClass.Instance in case it is torn down first. MissileLevelTest has the same issue with Secondlyweaponlv and needs the same change. A test should give ship 1 non-zero stored levels, switch to it, press Right on both panels, and check that each level went up by one from its stored value.